The uninstall/apply code in the main view model is hard to follow because its names mislead. A boolean that decides whether removal runs through the external script is named as if it held a file path. Short locals like `ex`, `h`, `tried` and `protect` hide what they carry. A helper claims never to return null but does. Leftover phase-number comments and fully qualified type names add noise. I want the code easier to read and review, with nullability stated honestly, and no change in installer behaviour.

The view model decides in `StartApply` whether an uninstall goes through the PowerShell removal runs or through the normal package path. It stores that choice in a field called `_scriptPath`. It is a `bool`: it is true when older lines are purged or the scope is not `RemovalScope.Program`, and there are targets. It gates `BuildRuns`, `RunScriptAsync` and, in another part of the class, which log file `RefreshLiveLog` tails. Every time I read `_scriptPath ? Path.Combine(...)` I expect a string. So I am renaming it to `_viaScript`, which says what it means, and changing the declaration and every use together. The other partial files read it too, so they have to change in the same step or the build breaks.

The locals have the same problem. In the restore check, `ex` holds the cached `_restoreExists` answer, so `exists` fits. In `BuildRuns`, `tried` is really "this target's preview failed", because it comes straight from `_previewFailedIds.Contains(t.Id)`. `protect` is simply the selected project slugs for that target, and an empty list drops the scope to `RemovalScope.Full`. Naming it `projects` describes its contents without suggesting meaning it lacks. In the paused and failure paths, `h`/`hErr` become `result`/`error`. I am keeping all the conditions exactly as they are. That includes the slightly awkward `!previewFailed || !PurgeProjects.All(...)`: I want a pure rename, not a logic change hidden inside one.

`StateOf` is declared to return `PurgeState` but returns `null!` when the tail is missing or reading throws. Its callers already write `StateOf(r)?.Pending`, so they treat it as nullable anyway. The honest fix is to declare `PurgeState?` and return plain `null`. This moves no runtime behaviour. It lets the compiler flag any caller that dereferences it without a check, so I need to look at every call site for warnings after the change.

While I am in here, I am removing the "Faz 4/5/6" comments, which carry no meaning for a reader now. I am dropping `System.Collections.Generic.` and `System.IO.` prefixes where the usings already cover them, and folding a few throwaway locals. In the constructor, `line` only feeds `Line`, and `item` only feeds `Drivers.Add`. In `PurgeRules`, `resolved` is returned immediately. The `(string)ask!` cast also goes. In `EnterPhase`, the pattern already binds `prev`, yet the body re-reads `_step.Value`; I will use `prev`. The progress-creep line similarly uses the `step` it already has. `StepText` no longer needs an explicit `ToString()` inside concatenation. Each of these should compile to the same behaviour, and I will check them one by one rather than trust that.

I am deliberately not restructuring anything bigger, such as pulling the script-path decision into its own method or changing how `PurgeRequest` is built. Mixing that with renames would make review much harder. A separate change can do that once the names read correctly.

Since behaviour should be identical, tests should pin the logic the renames touch. `BuildRuns` in backup scope should keep `RemovalScope.Backup` with the selected slugs. It should fall back to `Full` when none are selected. When the preview failed and no projects exist for that target, it should skip the filtering branch. `StartApply` should take the script route only when targets exist and either older lines are purged or the scope is not `Program`. `StateOf` should yield null for a missing state file instead of throwing.